The presentation animation parsing code still takes the old XML reader wrapper type. It reaches the underlying reader through that wrapper's old property and matches elements against the old lowercase namespace constants. The rest of the library is moving to one shared internal reader type and one set of namespace constants. Color animation parsing for animClr elements has to follow, or the library stops fitting together. After the move, the parser must read the same attributes, build the same children and leave the reader where it does today, including on an empty animClr or an empty by.

The animClr parser works in a fixed order. It reads the colorSpace and dir attributes first, while the reader still sits on the start tag. Then it loops over the children: cBhvr becomes a CommonBehavior, from a FromColor, and to a ToColor. A by element gets its own inner loop, in which the last hsl or rgb child wins. That inner loop ends on the by end tag or on an empty by. The outer loop ends on the animClr end tag, or on animClr itself when it is self-closing. Every access goes through the wrapper's Reader property and compares NamespaceURI with Namespace.ppt.

Nothing in the parsing logic is wrong in itself. The need comes from the project-wide move to the shared reader type. AnimationEffect, ShapeNonVisualProperties and NumberingPictureSymbol are getting the same treatment. The wrapper becomes InternalXmlReader, its inner reader is reached through XmlReader, and the namespace constants change to the capitalised P and A. This class has to take the new type in its constructor and in Read, or it can no longer be built by callers passing the new reader.

I could keep the old names alive as aliases, so files migrate one at a time. I would rather do a plain rename everywhere. Two names for the same reader and two sets of namespace constants would let the code drift apart, and the other files in this sweep already rename outright. So the control flow stays as it is: same order of checks, same break conditions, attributes still read before the first Read. Only the type, the property and the constants change.

One comparison needs more than a rename. Inside by, I am matching hsl against Namespace.A, while rgb, by, from, to, cBhvr and animClr are all matched against Namespace.P. That asymmetry needs a check against real documents. If hsl actually arrives in a different namespace than the one checked, the hsl branch never fires. by would then silently stay unset while the loop still exits cleanly on the by end tag. I want a test to settle which namespace hsl carries, not an assumption.

The edge cases stay as they were: a self-closing animClr stops at once without reading past itself, a self-closing by exits the inner loop immediately, and an empty colorSpace or dir still leaves the field at None. Other code has to move too. CommonBehavior, HslColorTransform, RgbColorTransform, FromColor and ToColor all receive this reader, so their constructors must accept InternalXmlReader. That is probably part of the same sweep, but it still needs a look, as does every caller that constructs AnimationColorBehavior.

A test should parse an animClr with colorSpace and dir set and a cBhvr child. It should also cover a by holding rgb, a by holding hsl as PowerPoint writes it, and from and to children. It should check each resulting object and confirm that the reader ends on the animClr end tag. A second case should use a self-closing animClr and a self-closing by, to show the loops stop without consuming a sibling. Writing the parsed object back and comparing with the input would catch a child that now goes unrecognised because of a namespace mismatch.